The 2016 monthly report checker labels the form type with its own names: supplementing, cancelling, original, and one more. Our enum does not recognise these names, so the checker's values cannot be read back into our form types. Each checker name should resolve to the matching form type.

This enum already holds alias members for outside names. PensionWorksOnly, Naznachenie_pensii and the rest all point at PensionSetting, and others point at Especial or OssPayment. The checker's names have no alias yet, so reading one probably fails or lands on nothing. I'll follow the existing pattern and add aliases onto the existing values rather than build a separate translation table. The mapping is PFR_CT_CORRINHIBITED to Additional, PFR_CT_CORRALLOWED to Cancelling, PFR_CT_CORRNOTAPPLICABLE to Source, and PFR_CT_CORRPROHIBITED to None. A comment records the rule: a supplementing or cancelling form names a period, and an original does not. That rule matches the new options editor, which shows the year and month only when the type is not Source.

Aliases share their numeric values. Any code that turns these values back into text could therefore get an alias name instead of the canonical one. The places that format this enum still need a look. A test should check that each of the four checker names resolves to its intended value.